Resolving the code, analysis-suggestion or base-table data access interfaces from the resolver fails unless the host program registers implementations first, so tests and plain SQLite use cannot run. The resolver should come ready with SQLite implementations that a host can still replace.

Today DALResolver is a singleton that holds a Dictionary<Type, object> of implementations. It only gets entries through Register, so nothing exists until the host wires it up. A caller such as DataState, or a test that calls Resolve<IDALCode>(), gets nothing back unless setup code ran first. The SQLite classes DALCode, DALFxbjy and DALJTable now exist in the Code, Fxbjy and JTable namespaces, so the resolver can fill itself in.

I am adding a private constructor that registers those three against IDALCode, IDALFxbjy and IDALJTable. Hosts can still override them through Register, as long as Register replaces an existing entry rather than throwing on a duplicate key; I still need to check that. I also need to confirm that nothing else in the class constructs the resolver. The instances are cheap because they only reach the database when called. A test should resolve IDALCode with no prior registration and do an appvar round-trip, such as submit_enable written through DataState.